On desktop, each remote config value that has not been fetched rebuilds the entire defaults dictionary just to find one fallback value. Reading config is frequent, so that repeated work is wasteful. Defaults should be built once per manager instance and reused for every lookup.

Today GetValueForKey in the desktop RemoteConfigManager checks the fetched dictionary and, on a miss, calls DefaultsDictionary() and indexes it by key.ToString(). That builds a fresh Dictionary<object, object> on every miss, and before a fetch completes every lookup is a miss. I'll add a readonly defaults field, fill it once in a new constructor, and have the fallback index that field. Making it lazy doesn't seem worth it, since the manager probably needs defaults almost at once.

I'm assuming DefaultsDictionary() depends on nothing that is only set up during initialization or changes afterwards. I still need to check that in the base class. A key missing from defaults throws exactly as before, and a null entry still gives null through ?.ToString(). A test should confirm that unfetched keys return the default values and that fetched values still take precedence.